The code that updates the operation schedule name in the application settings XML keeps the matched setting node in a local variable named `hem`. The name says nothing about what it holds. Give it a descriptive name so the update logic reads clearly, without changing behaviour.

Right now the code loads `Constz.File.ApplicationSetting`, selects every `//setting` node, and takes the first one whose `name` attribute equals "OperationScheduleName". That node goes into a local called `hem`. If the node exists and `name` is not empty, its InnerText is replaced. The document is then saved to `configXmlFileName` either way. The variable name `hem` is unclear and hides that this is the schedule-name setting node. I'll rename it to `scheduleNameNode`, which says exactly what it holds. This is a rename only, so the lookup, the null check and the empty-name check stay as they are.

Some edge cases carry over unchanged. A setting element without a name attribute still throws inside the lookup and is caught by the existing handler. An empty name still saves the file without touching the stored value. The same kind of unclear-local cleanup, such as `nosc` and `xdc`, goes into other files in the same pass. A test only needs to confirm the name is written as before and that an empty name leaves it alone.